The chat adapter and the activity that hosts it are hard to read. They use raw -1 where RecyclerView's "no position" is meant, and they compare SDK levels by casting to int. Some names are misspelled or vague. In the adapter, a local in ImageVideoList shadows the adapter's own `list` field. I want these cleaned up so the code says what it means, with no change in behaviour.

In the adapter, the bind path bails out when `holder.AdapterPosition == -1`. That -1 is RecyclerView's no-position sentinel, so I'll compare against `NoPosition` instead. The adapter subclasses RecyclerView.Adapter, so the constant probably resolves unqualified. The insertion code caches `list.Count` in a local `size` that is used once. I'll inline it, since nothing between the cache and the check touches the list. ImageVideoList declares a local `list` that shadows the field and forces `this.list` in the loop. Renaming the local to `mediaRows` removes the ambiguity. The logic stays the same: only rows whose item type is Image or Video are collected, in list order.

The same cleanup applies alongside it in the activity. That means `RecyclerView.NoPosition` for first-visible checks, `BuildVersionCodes` comparisons for the SDK gates, and `MatchParent` for layout params. The misspelled bottom-view methods become `IsActive` and `Deactivate`, which means their definition and every other caller need updating too. I'll search for the old names. None of this should alter behaviour. A test could pin ImageVideoList returning only image and video rows in adapter order, and binding a holder with no adapter position doing nothing.